The setup factory for transform definitions no longer matches the enums it switches on. It names transform types, reader subtypes and writer subtypes (INPUT_READER, CSV, CONNECTOR_READER_WRITER and so on) that are not the members `TransformTypes`, `eInputReaderType` and `eOutputWriterType` actually declare. Neighbouring code has the same mismatch, so the project does not build. Every transform type and subtype should again resolve to the correct setup class, using the real enum members, so job definitions can be created and loaded.

The factory takes a transform type and an integer subtype and returns a fresh setup object. For readers it casts the subtype to `eInputReaderType`. For writers it casts the same integer to `eOutputWriterType`. Filter, translate, aggregate, flatten, heirarchy, map, sort and the task kinds each map straight to their own setup class. A whole group of connector-style types shares `CustomConnectorTransformSetup`. An unknown reader or writer subtype returns null. Any type with no case falls through to the end, and the comment says callers must handle a null setup.

The trouble is that every case label uses a name the enums do not declare: INPUT_READER, OUTPUT_WRITER, TRANSLATE, SCRIPT_TASK, CSV, DATABASE, FIXEDWIDTH, CUSTOM_SCHEMA, HTTP_LISTENER and the rest. The enums use an e-prefixed scheme: `eRead`, `eWrite`, `eTranslate`, `eTaskScript`, `eCSVReader`, `eDBReader`, `eFixedLengthReader`, `eHttpRequestReader` and so on. Other files drifted as well. The table adapter factory compares against `TransformTypes.Reader` and switches on `eInputReaderType.Database` and `FixedWide`. The field map schemas cast from an `XML_TRANSFORM_TYPES` value. The job updater tests for `TransformTypes.FileSystem` and `Email`. No single spelling is shared, so I'm treating the declared enum members as the source of truth.

I could add aliases inside the enums, or keep the old names as constants. Either way the enums would carry two vocabularies, and the adapter factory, the field map code and the updater would each keep their own. Renaming at the call sites is mechanical and leaves the persisted integers alone, since the enum values themselves stay put. That matters because `subType` arrives as a raw integer from stored job definitions.

The judgement calls are in the groups. The two custom reader variants become `eCustomReader` and `eAccpacReader`. Both still go to `CustomReaderSetup`, matching how the adapter factory pairs them for `CustomReaderAdapter`. The connector group becomes `eSageAccpac`, `eSage200`, `eSageCRM`, `eSalesForce`, `eCybersource`, `eSagePay`, `eSage50`, `eSageX3` and `eCustomConnector`, all on `CustomConnectorTransformSetup`. The old names in that list described generic directions, not products, so I can't map them one to one. I need to check that this list covers every connector member in `TransformTypes`, because a missing one silently falls through to null instead of failing. The writers become `eCSVWriter`, `eDBWriter`, `eXMLWriter`, `eXLWriter`, `eFixedLengthWriter`, `eJSONWriter`, `eFormURLWriter` and `eRedirectWriter`. The tasks become `eTaskScript`, `eTaskEmail`, `eTaskExecute`, `eTaskFileSystem` and `eTaskFTP`. The inner reader switch must still return `CustomReaderSetup` for `eAccpacReader`, independently of the connector handling.

The same alignment is needed elsewhere. The adapter factory, the field map schemas (`eMap`, `eSort`, `eTranslate`, plus the renamed `FieldMapColumnKind` members) and the job updater's email and file system checks all need updating. The email option value also moves to `eEmailTaskAction.eRetrieveMail`. Imports made redundant by the updater changes can go. Any remaining references to the old names across the solution still need a search before the build is clean.

A test should walk every `TransformTypes` member and assert the setup class it returns. It should also walk every reader and writer subtype and check the expected class for each. Both custom reader variants should yield `CustomReaderSetup`, and every connector type should yield `CustomConnectorTransformSetup`. An out-of-range reader or writer subtype should return null rather than throw. It is also worth pinning down that the same integer subtype gives different setups under `eRead` and `eWrite`.